When the More Games screen has no games, for example while offline, clicking the game image throws an exception instead of doing nothing. An empty list should leave the click harmless: nothing opens and nothing throws, just as an empty list already behaves for the screen's buttons.

Right now OnClickImage in TemplateUiMoreGames indexes mMoreGamesData.GamesVersion.Collection at currentIdx and passes that entry's GameUrl to Application.OpenURL. It does not check whether the collection has any entries. With an empty list the indexing probably throws an out-of-range exception. OnButtonClick already guards on length before it touches the list. The simplest consistent fix is to wrap the OpenURL call in the same length>0 check and leave a comment pointing to OnButtonClick. I could clamp currentIdx instead, but on an empty list there is no valid entry to clamp to, so skipping the call is the correct behaviour. I still need to confirm that length is kept in step with the collection when the data arrives.

The test runs offline with GAME_OFFLINE=1 so that no games load. It opens More Games, waits 0.1, and clicks Image.MoreGames.Game. It checks two things: the output contains no Application.OpenURL, and Debug.Exceptions is empty. The empty-exceptions check is the part that pins the bug.